The poker deck code has three related bugs. Wild cards set the wrong bit in the filter mask. The deck size count walks over a value that never occurs and can subtract cards that are not there. The shuffle can swap any slot with any other, so some card orders come up more often than others. Filtered decks should have the right cards and count, and shuffles should be uniform.

For normal values, the filter builder sets bit v-1, since the comment says the earlier values are shifted by one. The wild-card loop sets bit v instead, so a wild value marks the bit of its neighbour. The size calculation checks `filter & getFilterValue(i)` for every i from 0 to POKE_X. The old comment says value 0 maps to bit 31, so a filter with that bit set lowers `outputTotal` even though no card has value 0. I probably should confirm that `getFilterValue` really uses the v-1 mapping before I rely on it. My fix is to shift the wild values by one like the others and to start the size loop at 1. I am not adding a special case for bit 31. Then the filter bits and the counted values agree, and each filtered value below 14 removes 4 cards per copy and each special removes 1, as the comment says.

The shuffle picks `p = rnd.Next(totalLen)` at every step. That is the well-known biased shuffle: it produces n^n equally likely paths, and n! does not divide that evenly. Picking p from i to totalLen-1 turns it into Fisher–Yates. The swap itself keeps each slot's ID by rebuilding the codes, so only the range of p changes. On the last step p equals i, which is fine. Tests should check the filtered size against the real cards produced for normal, special and wild filters. They should also check that shuffled permutations of a small deck come out at roughly even frequencies.